In the documents tab that lists a client's or case file's documents, pro-forma listings behave like ordinary documents. The grid has no "Núm. Doc." column showing the invoice each pro-forma became, and no "Traspasado a" column. The action button reads "Traspasar" instead of "Facturar", and the collect button is hidden. All of these are tied to the forecast type instead of the pro-forma type. Pro-formas are what turn into invoices and can carry collections, so users need to see where each one went, bill it, and collect on it from this tab.

Today the tab keys four decisions on `ClaseCuenta.Prevision`. When building `Columnas`, that type gets a "Núm. Doc." column bound to `inumfacturada`, and `OFICIAL` gets one bound to `inumprof`. `Prevision` is also in the group that gets the "Traspasado a" column, alongside PRESUPUESTO, ALBARAN, PEDIDO and PARTE_TRABAJO. In the button setup, `btnTraspasar.Text` becomes "&Facturar" for ALBARAN or Prevision and "&Traspasar" otherwise. `btnCobrar` is visible only in the economic view and only for OFICIAL, Prevision or ALBARAN. The comments describe this in terms of "Proformatipo3 and forecasts", a naming whose meaning is unclear.

The problem is that the pro-forma type, `ClaseCuenta.PROFORMA`, is the document that actually becomes an invoice. Elsewhere in the invoicing form, PROFORMA sources get their own billing branch, and "facturar por cliente" applies only when `tipoprof` is PROFORMA. `inumfacturada` is the column that links a pro-forma to its invoice, just as `inumprof` does in the other direction for OFICIAL. Keying on Prevision leaves pro-forma listings without those columns and buttons. Forecasts are a separate concept, and the forecast-related code in the other files treats them differently.

I will replace Prevision with PROFORMA in all four places, not add PROFORMA next to Prevision. The surrounding work is removing obsolete account types (facturap, presupesores, pedidores, DOCUMENTO, C_AUTOMATICA, C_PROVEEDORES) from checks that referenced them. Keeping Prevision in this tab's checks would preserve the same kind of stray special case. I will also rewrite the two comments to say "albaranes and proformas" and "other documents carry no collection", so they match the conditions.

Some edge cases need care. If this tab is ever built with `tipo == Prevision`, it will lose the `inumfacturada` column, the "Traspasado a" column, the Facturar label and the collect button. I still need to check the callers that build this tab to confirm forecasts are never listed here, or that losing those elements is acceptable for them. The `btnTraspasar.Visible` rule stays as it is: it depends on the origin being Cliente or Expediente and the type not being OFICIAL, so pro-formas listed from those origins still get the button. The `economicoFicha` gating of `btnCobrar` also stays, and so do the `!economicoFicha` visibility flags on the name and tax-id columns.

A test should build the tab with PROFORMA and assert four things. The grid contains a "Núm. Doc." column bound to `inumfacturada` and a "Traspasado a" column bound to `traspasadaa`. `btnTraspasar.Text` is "&Facturar". `btnCobrar` is visible when `economicoFicha` is true and hidden when it is false. OFICIAL should still show `inumprof`, have no "Traspasado a" column, and keep the collect button. ALBARAN should keep "&Facturar" and the collect button. PRESUPUESTO should read "&Traspasar" with no collect button.